When a beast, hero or legion definition is serialized through its base definition type, the subtype and its fields are not kept. The subtype and the shared base fields, such as name and rarity, should survive a round trip under both the default serializer and a fresh RuntimeTypeModel.

BasicDefinitionData and ArmyUnitDefinitionData are marked ProtoContract, but neither declares its subtypes. The doc comment already warns that subclass tags restarting from 1 only work if the base type names the subtype through ProtoInclude. Without that, a field typed as the base, like ArmyUnitData.definition, probably loses its concrete type on a deep clone. Then the cast to BeastDefinitionData fails and fields like flyingHeight are gone. I'll put ProtoInclude on the attributes at each level: the base includes ArmyUnitDefinitionData, and that class includes the hero, beast and legion types. Registering the subtypes at runtime instead would only fix one configured model, not one created with RuntimeTypeModel.Create(). I'll also change the comment to say the declaration is now in place.

The include tags must not clash with the member numbers already used. I'll use 100 for the first level and 200, 300 and 400 for the second, which are well clear of the low member tags. The test needs to cover two paths. The first is a deep clone through the containing ArmyUnitData on a fresh RuntimeTypeModel, checking both the base field name and the subtype field flyingHeight. The second is deserializing saved beast bytes with BasicDefinitionData as the requested type, checking that the result still comes back as a beast with rarity and name intact. In a separate test file, a deep clone of a DungeonGroup with an empty dungeon list through ProtobufSerializer should still return null from lookups.